When two admin accounts each get the sample workspace seeded, the sample assets they receive may end up sharing the same ids. Each admin's seeded assets should have ids of their own, so that assets belonging to different users never clash or overwrite one another.

Seed.SeedWorkspace takes an AppData and an admin email and fills in sample data for that user, assets included. If the asset ids come from a fixed or per-call sequence rather than from something tied to the user, seeding a second admin probably produces the same ids a second time. Any lookup by id would then hit the wrong owner's asset. I still need to check exactly how SeedWorkspace builds those ids, and whether projects or tasks seeded alongside have the same problem.

The test should match the real situation. I add two admins through Seed.NewUser, call SeedWorkspace once for each email, and assert two things: that assets exist at all, and that the number of distinct Id values equals the number of assets. The first assertion stops the test from passing trivially on an empty list. Checking that every id is unique is better than comparing against fixed id strings, because it leaves the seeding free to choose whatever id scheme it likes.